The event list's loop that expands recurring events into occurrences is hard to follow. The time-of-day offset is written out twice, the subject is read from the row in two places, and nothing explains why the loop ever stops. I want it easier to read and maintain while listing exactly the same occurrences as it does today.

For each row in the view, the code adds one entry at StartTime with the subject when the row has no RecurrencePattern. Otherwise it walks GetNextOccurrence. It starts from `from` minus the offset of the series' end from its start date (EndTime − StartDate), so an occurrence that began before the window but is still running is included. It keeps going while the returned date is not earlier than `after` and is before `to` minus the time-of-day offset. Each entry is the date plus that offset. Termination depends on GetNextOccurrence handing back the last date again once the series is over. That date is one tick before `after`, so the `>= after` test fails. Nothing says this, so it reads like an accident.

I'll read the subject once, handle the non-recurring case first and `continue`, and compute the offset StartTime − StartDate once as `start`. I'll also write the upper bound as `d + start < to`, which matches the added value and is equivalent to the current test. A short comment will explain that occurrences are dates shifted by the series' time of day, and how the loop ends. A test should check that the listed occurrences are identical before and after. It should cover an occurrence straddling `from`, one just before `to`, a series that ends inside the window, and a non-recurring event.